Several comments in the GALVIVO plugin's connection code still talk about Connected, NotConnected and Error states, but the code reports ConnectionStatus.Active, UnInitialised and, on the failure path, presumably Undefined. Anyone reading the comments has to guess which enum value is meant. The comments should name the status values the code actually passes, so they match the code. No behaviour should change.

Each method here calls OnConnectionStatusChanged with a ConnectionStatus value inside a try block. The connect path and GetConnectionStatusAsync report ConnectionStatus.Active. The disconnect path reports ConnectionStatus.UnInitialised. The comments beside these calls say "Connected", "NotConnected" and "Error path", and OnConnectionStatusChanged mentions "repeated Connected reports". None of these match the enum names the code uses. The catch blocks are the places that set the failure status. I should check them to confirm that the "Error path" comment means ConnectionStatus.Undefined before I write that name in. Given the neighbouring wording, that is probably the case.

This is a comment-only fix. I swap each stale state name for the enum member the code passes and leave the explanations as they are: the status is reported without contacting a terminal, a second call from the catch changes nothing because the field was already updated before Invoke, and the event fires only when the value really changes. The remark that the field starts at the enum default stays accurate, so I leave it. Nothing runtime changes, so no new test is needed. The only thing to verify is that every renamed word matches an existing ConnectionStatus member.